The speech recorder's audio-extraction code uses C# array range and index syntax, which the older target framework or language level the project is probably moving to does not support, so it fails to build there. It should compile on that target and return the same audio bytes as before.

Today the method rebuilds the ring buffer in time order. If `plein` is set, it joins `anneau[position..]` with `anneau[..position]`. Otherwise it takes `anneau[..position]`. It then returns the last `taille` bytes via `audio[^taille..]`, where `taille` is capped at the audio length and kept even. Range and hat-index operators depend on runtime support that the older target probably lacks. The neighbouring changes, which drop `TrimEntries`, `IReadOnlySet` and `StandardInputEncoding`, point the same way. I'll express the slicing with `Skip`, `Take` and `ToArray`, since LINQ is already used here for `Concat`. `Array.Copy` would allocate less, but this runs once per capture, so clarity wins.

The semantics must stay identical. Each branch must still yield a fresh array. When `taille` is 0, `Skip(audio.Length)` returns an empty array, just as `audio[^0..]` did. `taille` never exceeds `audio.Length`, so the skip count is never negative. A test should cover an unwrapped ring, a wrapped ring (checking oldest-first order), trimming to an even `taille`, and an empty result.